In the DAC reference sweep, a frequency that repeats the one just measured is skipped and keeps a 0 in DacRefArray. It should carry the previous point's value instead. The progress bar should also advance for every frequency point, not only for measured ones.

The loop over FreqArray measures a point only when its frequency is at or above lv_LowestFreq and differs from liCurr_Freq. A skipped repeat never writes to DacRefArray, so it keeps its initial 0, and the later loop over numFreqs then uses that zero as if it were a real reading. IncrementProgress is also called only inside the measured branch, so the progress bar falls short whenever points are skipped.

I'll add an else branch for a frequency equal to liCurr_Freq that copies DacRefArray[freqIndex - 1]. The repeat of the point just measured should get the same value, so there's no need to measure it again. Points below lv_LowestFreq still keep 0. I'll update the comment to match. Reading freqIndex - 1 should be fine, probably because liCurr_Freq starts at a value no real frequency equals, so index 0 never takes that branch; that still needs a check. I'll move IncrementProgress out of the if so it runs once per index. A test should check that a repeated frequency gets its predecessor's value and that progress advances numFreqs times.